When no font column has been chosen for the selected font family, two conversion routines still run their font-mapping query. That query is malformed, so the conversion fails instead of simply producing no mapped characters. Both routines should handle a blank font selection without error.

In both routines the query text is built by splicing fontFamilyByteSQL between "SELECT UnicodeValue, " and " AS FontValue FROM FontMapping". When fontFamilyByteSQL is an empty string, the result reads "SELECT UnicodeValue,  AS FontValue …", which is invalid SQL. FontAdapter.Fill then throws against GlobalFunction.Adobe_Cs_Conn. The loop right after walks FontTable.Rows, so an empty table would just skip the mapping step. That is the behaviour I want when there is no font column.

I'm going to guard the Fill call in both places with a check that fontFamilyByteSQL is not string.Empty. I prefer that to returning early, because the rest of each routine after the loop still needs to run. A null value would get past the check, so I should probably look at where the variable is assigned. A test should cover an empty font family in each routine: no exception, and no rows in FontTable.